The hull-resistance estimator classes have names that say nothing about what they compute, such as ParamService, FacadeAuthenticationConsumer and ServiceDispatcher. Each one also exposes its calculation under a different, misleading method name. They should be named after the prediction method they implement and share one consistent entry point, so callers read clearly.

In SpeedResidual, the resistance estimate comes from a ParamService object, built with boat, density, kinViscosity and fixed factors (0.8, 0, 55, 170). Its EnableComparator(speed) result is read for poolDispatcher and divided by the number of engines. That sits beside a thrust value from the propeller, and only when QueryWrapper(136) is false. The class is a Crouch-style planing estimate, so I rename it CrouchMethod. The sibling estimators become SavitskyMethod, SavitskyShortMethod, TransomSternMethod and HoltropMennenMethod, and each one's single per-speed routine becomes Calculate.

This is a pure rename. Constructor arguments, the returned PrinterWrapperBridge and its poolDispatcher field stay exactly as they are, so the thrust-minus-resistance residual is unchanged. I keep each method as its own class rather than forcing a shared interface now, because the constructor signatures differ. Every other call site of the old class and method names probably also needs updating, and that still needs a search. A test should show that the residual at a few speeds matches the values from before the rename.